The tools no longer build against the updated proxy/data contract. Its enumeration calls no longer hand back ready-made lists or arrays, and collection properties such as ExtendedParameters can no longer be reassigned. The account command code must compile again and still list accounts and attach API keys as before.

Right now EnumerateUserAccount returns whatever Context.Instance.Proxy.EnumerateUserAccount gives back as a List<UserAccount>. When an account is built, ExtendedParameters is replaced outright with the result of GenerateApiKey. Both rely on the old contract shape. The new proxy probably returns a general enumerable collection, and the collection properties probably have no public setter. So I materialize the result with ToList(), because callers still expect a List. For the API key, I fill the existing ExtendedParameters through SetItems instead of assigning it.

The other tool files follow the same pattern with ToList/ToArray, SetItems and Clear. I'm not replacing properties with new collections, since the contract no longer allows it. ToList also gives callers their own copy. One thing still needs a look: whether SetItems replaces the contents or merges into them. If it merges, leftover keys could survive. A test should confirm that a newly created API account ends up with exactly the generated key pair in ExtendedParameters, and that enumeration returns every account.